When a PvP match starts, both fighters keep their normal HP and attack, so the bout ends after a hit or two. PvP should instead give each fighter ten times their HP and a tenth of their attack, so fights last long enough to be a contest.

The PvP enter controller sets up the match by storing values in csPlayerSecure: points, the two rank sprites, and the PvP modifiers PvpHpAdd and PvpAtkAdd. Today both modifiers are stored as "Value_0". My reading is that csPvPController turns these strings into mHpAddValue and mAtkAddValue and then scales the fighters with them. The fact that a factor of zero does not wipe out HP and attack makes me think the values act as multipliers with some fallback for zero, but I still need to confirm how csPvPController parses the "Value_" prefix and whether it multiplies by the value or adds it.

The smallest fix is to write "Value_10" and "Value_0.1" where the match is set up. Changing csPvPController's defaults would also work, but I would rather keep the scaling as data passed in at entry. The "0.1" needs a float parse, and that parse should probably be culture-invariant. I will add a comment naming the two fields so the link is clear. A test should enter PvP and check that both stored strings hold these values, and if possible that a fighter's max HP really comes out ten times larger.